The mission-complete HUD hardcodes the time bonus rate as a literal 200 in its "seconds x points" label. The same rate is defined privately in the level session that does the actual scoring. If that rate changes, the screen will show the wrong multiplier. The label should always show the real per-second bonus, and the screen's code should drop redundant casts.

In HUDMissionComplete, the label for counting up seconds is built with the format "{0}s x " plus 200.ToString(). MapLevelSession holds a private const BONUS_POINTS_PER_SECOND, also 200, which is probably what turns leftover seconds into the bonus added on top of BasePoints. The two values agree now only by chance. I'll make the constant public and read MapLevelSession.BONUS_POINTS_PER_SECOND in the label. That way the display and the scoring share one definition. Copying the literal into a HUD-side constant would just add a second source of truth.

While I'm in this file, I'll remove three redundant casts. BasePoints is already an int, so casting it to int does nothing. Mathf.Lerp takes floats, and the int arguments convert to float implicitly. Neither edit changes behaviour. The clamp of secondsLeft to at least 1 stays as it is. Other places that hardcode shared values, such as the tutorial rank and the theme default, are being moved to named constants at the same time. A test should check that the label text uses the session's constant: changing the constant should change the displayed multiplier.